When a query in the point-of-sale data layer fails, the methods quietly hand back an empty table as though nothing went wrong. For example, asking for denominations on a database without that table, or getting payment methods without agreements with a filter that names a column that does not exist, both look like "no results." Callers can't tell a broken query from an empty result, so real errors go unnoticed and screens just show nothing. A failing query should surface its error with the original message. Queries that work should keep returning their rows as before.

Every data-access method here follows the same pattern. It creates a table, runs the query inside a try block and returns the filled table. In each catch block it writes `new Exception(e.Message);` and then `return dt;`. That first statement builds an exception object and throws it away at once. Nothing is thrown. Control falls through to the return, and the caller gets whatever `dt` holds at that point, most likely an empty table. The clear intent of those lines was to pass the error up, but the `throw` keyword is missing, so the failure is lost.

That is why a caller of `LD_PuntoVenta.ObtenerDenominacion()` on a database with no PV_DENOMINACIONES table gets an empty result. It also explains `ObtenerFPagoSinConvenios` with a filter like "fp.sin_columna = 1": it returns nothing and no error appears. From outside, "the query failed" and "the query matched no rows" look exactly the same. That is the bug to fix.

The fix that follows from the code is to add `throw` in front of the existing `new Exception(e.Message)` in each of these catch blocks. I could also switch to a bare `throw;` to keep the original exception type and stack trace, or wrap with `e` as the inner exception. Adding `throw` matches what the authors plainly wrote, and it keeps the message callers would see exactly as `e.Message`. I'll stick to that so this stays a focused behaviour fix across roughly thirty near-identical blocks. Keeping or wrapping the inner exception is worth a separate look later. The `return dt;` after the throw becomes unreachable and the compiler will warn about it. It does no harm, and leaving it keeps each edit to one word. Removing it can be done as a cleanup.

The edge to watch is callers. Any code that called these methods and counted on always getting a table back will now see an exception when a query fails. Callers that already check for an empty table to mean "no data" keep working on real empty results. They now have to handle errors that were hidden before. I still need to check the callers of these methods in the presentation layer to confirm they catch or report exceptions, rather than assuming they do. Methods that succeed are unaffected, because the change only touches the catch blocks.

I also have to make sure I only change catch blocks that really have the `new Exception(e.Message); return dt;` shape. Any method in this file that handles errors another way, or doesn't have this pattern, stays as it is. Some of the matching catches sit after a blank line or in methods with slightly different layouts. The edit is the same in all of them.

A test should pin down both sides. I'll insert a payment form with abbreviation CUP83 and a card with alternate code CPMF83. Then `ObtenerFPagoSinConvenios` with a matching filter should still return the row whose "nombre" is "Cupon MF 83", so the happy path is unchanged. On the same database, `ObtenerDenominacion()` should throw because the denominations table is missing. `ObtenerFPagoSinConvenios("fp.sin_columna = 1")` should throw because no table has that column. Using `Assert.ThrowsAny<Exception>` keeps the test from depending on the exact exception type.